The windows post-processor gets two things wrong. First, when an instance holds more than one model, the window and room codes written into the vertex colours do not stay with the model they belong to. An extra model, such as a single glass pane placed after a hall, should carry only the codes of its own window and room, and the hall should keep its own set. Second, a pane on a sloped roof should keep its real size: a 2 by 1 pane tilted 60 degrees from the vertical should still measure 2 wide and 1 high.

The existing tests import a single model, so the windows post-processor has only ever been checked with one model per instance. With a second model, the window, room and floor data is probably gathered over the whole instance, and then either each model gets the codes of the whole set or indexes into it at the wrong offset. The result I want is clear. For a Hall01 instance with one extra north-facing pane sitting in room tile 0, the hall's colours should come out as exactly its six distinct codes, sorted by their low 16 bits. The pane should hold the single code 0x01000000 and nothing from the hall. I will build the pane in the test with position, normal and TexCoord0 streams, put it after the imported model, wrap both in a Geometry, and run the processor on the instance.

The sloped case is probably a measuring problem. Window height looks like it is taken along the world vertical. On a roof at 60 degrees from the vertical, the unit slope edge has a vertical extent of only 0.5, so the pane comes out half height. The height should instead be measured along the pane's own up direction in its plane, which is derived from its normal. I also need to make sure a pane that faces straight up does not break that frame.

To test this I can call BuildWindowsAndRooms directly with four corners, matching normals, zero UVs and two triangles, and check that exactly one window comes back with a width of 2 and a height of 1 to four decimal places. That tests only the geometry, without any import or material setup. The per-model test should assert the exact code sets, so that a leak in either direction fails.